Each time an invoice is exported to PDF, for both the sales-invoice path (chosen by FrParameters._typeFactorForosh) and the regular path (chosen by FrParameters._typeFactor), report objects are created, given a data source and exported, but never released. Over a long session this leaks report resources, and the report engine can eventually refuse to open more reports until the application restarts. The exported file may also stay held longer than it should. Every report object used during an export should be released once the export is done, whichever invoice layout was chosen.

Right now the method picks a report layout from a string setting. FrParameters._typeFactorForosh drives one branch and FrParameters._typeFactor drives the other. Inside each branch a chain of else-if blocks picks a layout. Some blocks, such as those building Factor11, Factor1 and Factor2, create a local report on the spot. The rest use variables that exist outside the chain: print, print_33333333, print_3333333, print_4 through print_9, print_88, and in the first branch also print_88_55555555. Every path calls SetDataSource and then ExportToDisk to write the PDF to _t_. Nothing ever calls Close or Dispose on any of them.

These are report documents that hold native engine handles and open jobs. Leaving them to the garbage collector means the handles pile up across many exports. That fits the symptom of the engine failing after a number of invoices have been sent. So the fix is to close and then dispose each report once its export is finished.

The reports that live only inside one block are simple: I close and dispose them right after ExportToDisk in that same block. The shared variables are different. They are reachable after the chain ends, so I release all of them in one place after the else-if chain, in each branch. The first branch also has print_88_55555555. I would rather release everything in both branches than track which object a given setting actually used. That only holds if those variables are always non-null at that point, and I still need to check that they are built before the chain and not inside one block. If any is built lazily, releasing it unconditionally would throw, and I would need a null check. Moving each into a using block would need the declarations restructured, so I am keeping the explicit calls.

I also need to keep the two branches in step. print_88_55555555 seems to exist only in the first branch, so the release list for the second branch should not mention it. I should check that the second branch has no extra report of its own that I have missed. The behaviour after export stays as it is: an empty token still stops the send and shows a message, and the PDF stays on disk.

A test should export invoices over and over under each value of both type settings, enough times to pass the point where the engine used to fail, and confirm that exports keep working. It should also confirm that the PDF at _t_ can be opened or deleted right after the method returns, which shows the report no longer holds it. Each layout branch should still produce the same PDF as before, since the export calls themselves do not change.